When the shell provides a small icon for a file or system item but no large one, the icon code breaks. Two paths throw a null reference because they free the large icon's handle even when it is null. Another path quietly skips the large icon, which leaves the large icon list shorter than the small one. After that, every later index stored in the hash points at the wrong large icon. Items with no large icon should still show correctly in both views, and later items should keep their right icons.

Today both path-based lookups call ShellIcon.GetLargeIcon and only add the result to ilLargeIcons when it is non-null. They then call Shell.DestroyIcon(licon.Handle) with no check, so a null large icon throws. AddSystemIcon adds the small icon and records its index in SystemIconsHash, then returns early if the large system icon is null. The hash stores only the small-list index, and that same number is probably used to index the large list as well. So any skipped large icon shifts every entry that comes after it.

The fix is to keep the two image lists in lockstep. When the large icon is missing, I add the small image in its place. For the path cases that image is the last entry of ilSmallIcons; in AddSystemIcon I keep a reference to the small icon before I overwrite the variable. I move DestroyIcon inside the non-null branch so it only frees a handle that exists. I could instead store a separate large index in the hash, but that would touch every caller. Reusing the small image keeps the single-index contract. A scaled-up small icon looks worse than a real large one, but it beats a wrong or missing icon. The behavior when the small icon itself is missing does not change: nothing is added. I also update the summary comment to match.

A test should mock or force GetLargeIcon to return null for one entry. It should then check that no exception is thrown, that both lists have equal counts, and that a later entry's recorded index maps to its own large image.